Two converter actions in the converter library look up the destination path for a node from a dictionary of source paths, and they name that value differently: one calls it `newPath`, the other `xpathnew`. Both are the path the node is moved or copied to, but the names hide that and make the two actions harder to compare. I want them named the same way, to show they mean the same thing. Behaviour must not change.

In the local move action, `ActionFunction` gets the node's full path with `GetFullNodePath`. It looks that path up in `NamesForMove` and puts the result in a local called `newPath`. It then resolves that path relative to the current node with `GetNode` and passes the match to `AddChildNode`. The copy action works the same way: it looks up `NamesForCopy` into a local called `xpathnew` and resolves it against the whole document with `GetNodesBySchemaPath`. In both, the value is the destination for the current node. "newPath" could be read as a changed version of the source path, and "xpathnew" is unclear and suggests an XPath string, even though it goes to a schema-path lookup. I'll rename both to `targetPath`, which matches the word "target path" already used in the comments next to them.

This is only a rename of a local variable in each method. The dictionaries, the `TryGetValue` calls and the empty-path checks stay the same, as does how each path is resolved: relative to the node for the move, against the whole document for the copy. No other code can see these names, so no other file needs to change. There is nothing new for a test to pin down. The existing move and copy tests should pass as they are. If there are none, one fixture per action showing that a node ends up under the mapped target would cover it.